On the stage share compose screen, two things go wrong. After a new photo is picked, the preview canvas keeps showing the old image instead of the new one. Sharing a video can throw, for example when the download fails, and nothing catches or reports it. Both should be fixed so the screen stays usable.

When a photo message arrives, the handler calls UpdateBitMap with the new bytes and then CreatePhotoWithOverlay, which reads PickedPhotoBitmap. Nothing tells SkiaCanvasView to redraw, so the visible preview probably goes stale until something else forces a repaint. Right after the bitmap is replaced, I'll request InvalidateSurface. The handler may not be running on the UI thread, so I'll send the call through MainThread.BeginInvokeOnMainThread. I'll keep the null-conditional, because the view may not be attached yet. This doesn't change how the overlay data gets built.

ExecuteShareVideoCommand is an async Task. It downloads StageShareTypeHolder.VideoUrl through ImageDownloader and then hands the bytes to IStageShareService.ShareVideo. A network failure, or an exception from the share service, currently escapes unhandled. I'll wrap the body in a try/catch that calls LogService.ReportError with a message identifying the video share, consistent with how errors are probably logged elsewhere. The using declaration stays inside the try so the downloader still gets disposed. A test should check that a failing download leads to a logged error rather than a thrown exception.